After the app stores "IsLogged" as "false" and opens the public menu, pressing back still returns to the logged-in pages and their internal news. The app can also crash at startup when "IsRegister" is stored but "IsLogged" is not. Both should behave cleanly.

At startup, the else branch runs when either "IsLogged" or "IsRegister" is stored, but it reads Application.Current.Properties["IsLogged"] with the indexer. If only "IsRegister" is present, that lookup probably throws instead of yielding null. I'll use TryGetValue and then "as string", so a missing key reads as null. That fits the code that follows, which already handles a string flag that may not be "true". This is simpler than adding another ContainsKey check to the branch.

In the flow that sets "IsLogged" to "false" and saves the properties, the new MenuPage is pushed onto the existing navigation stack. The logged-in pages stay beneath it, and back returns to them. PopToRootAsync is not enough, because the root may itself be a logged-in menu. Instead I'll replace MainPage with a fresh NavigationPage around the new MenuPage. A test should check that back after this flow does not show "TIN THAM KHẢO NỘI BỘ", and that the drawer shows the login label.